The child-prefix and child-suffix helpers on the formatting builder take a parameter named `hasValue`. That name does not say what the flag actually controls: whether the child is a complex, nested structure. Rename the parameter to `complex` so call sites read clearly. Formatted output must stay exactly as it is now.

This formatter builds a nested string for a swimlane set. It creates a child builder, wraps the Negative value and a collection of groups between ChildPrefix and ChildSuffix, and wraps each resolved group in the same way. At every call the flag is passed as `hasValue: true`. At the call sites, though, the flag only marks that the wrapped content is a nested, multi-field block, a Value plus a Collection. "hasValue" suggests a test for whether something exists, which misleads readers. I am renaming the parameter on ChildPrefix and ChildSuffix to `complex`. I am not adding a new method or an overload, because that would leave two names for the same switch.

Because these calls use named arguments, every caller in the project that passes the flag by name has to be updated along with the builder's signature. Other formatters probably call these helpers too, so a project-wide search for `hasValue:` is needed. The existing formatting tests should pass unchanged, since behaviour does not change. I also want to confirm that the prefix and suffix for both the outer block and the per-group block are identical to before.